In the board version check, the locals that hold the readable minimum and maximum versions are named `readable` and `readable2`, so it is unclear which bound each error refers to. They should say which limit they are, without changing the messages or behavior.

The check in BoardVersion compares Version against minVersion and maxVersion. When a bound is crossed, it converts that bound with ToReadable and uses the result twice: once in the message text and once as the last argument to NotSupportedVersionException. The first branch also passes code 1 and the second passes code 2, along with ToString(). The only trouble is the names. `readable2` says nothing about being the upper limit, and `readable` and `readable2` look like two readings of the same value. I will rename them minReadable and maxReadable so each matches its bound. A nearby cleanup renames `layer1` to `targetLayer` in the SetupText helper for the same reason.

This is a rename of locals only. Both names stay scoped to their own if-block, so nothing clashes. The message strings, the codes 1 and 2, and the argument order all stay the same. No test should need to change. Existing tests that check the exception message and the version arguments for too-low and too-high boards should still pass unchanged.